The request-sending path of the client is hard to follow because the small closure classes it builds have opaque short names such as cbp, cbq, cbv, ccf, cch, cci and cck. Nothing in a name says what the closure does. Stack traces and debugging sessions point at these names, so reading or fixing this path means opening each class to see its role. I want every closure used here to have a name that says what it does, with no change to how requests are sent, failed, cancelled or retried. The call sites and the class declarations must stay consistent so the project still builds.

The method checks a few conditions in turn. When the client is unauthorized, it wraps an Unauthorized error in a result and returns an already completed async through a closure called cbp. When the request's cancellation token has fired, it takes the error from an option, or Cancelled if the option is None, and returns it the same way through cbq. When the connection is not ready, it delays building cbt and wraps it in cbu, then binds that after arg00 through cbv. When a socket is present, it delays the send in ccf, passes the result to cch, which has req and packet so it can act on a failed send, and binds the two through cci. Then it logs the connection state through cck with InvokeFast.

None of these names say anything. I am renaming each one by what it does. cbp and cbq both become ReturnReceived. cbu becomes ReturnComputation and cbv becomes BindAfterSend. ccf becomes GuardedSend, cch becomes RetryOnError and cci becomes BindResult. cck becomes ConnectionStateHandlerFactory. I am not restructuring the method or collapsing the async plumbing into direct code. The control flow, and the rule that the not-ready computation is built only when the async starts and not against the old connection state, should stay exactly as they are. A rename keeps that risk close to zero.

Folding cbp and cbq into one class is the one step that is more than a rename. It is valid only if both classes hold the same single result value and return it unchanged. At both call sites they take the same FSharpResult<ArraySegment<b>, RequestError> and are passed straight to MakeAsync. Even so, before I delete either one I will check both bodies to confirm that neither does extra work. The not-ready path and the socket path take different constructor arguments, so their classes stay separate.

The classes are partial and declared in more than one place. Every declaration has to move to the new name together, or the build breaks or leaves a stray half-class behind. That includes the parts that hold fields and constructors, such as GuardedSend with its req, packet, this and socket arguments. Any other reference to the old names, including logging or reflection lookups, probably needs a search as well.

Tests should cover the behaviour, not the names. An unauthorized client gets Unauthorized back at once, with nothing sent. A cancelled request gets the error from the option, or Cancelled when the option is None. A request made while not ready is evaluated only after arg00 completes. When the socket send fails, the result still goes through the retry handler with the same request and packet. A clean build shows that no declaration was missed.